The interpreter's statement, runtime and type code uses names like z_gx_z, z_ce_z, z_ep_z and z_gj_z for its namespaces, classes and members. These names say nothing about what the code does, which makes the loop and exit handling hard to read, review or debug. I want every part of this area to carry names that say what it is: the for loop, the for-each loop, the exit statement, the scope's variable table and its exit-state flag. Interpreted and compiled programs must behave exactly as they do today.

Today the counted for-loop class z_gx_z sits in namespace z_bu_z and imports z_bw_z and z_g_z. Its Evaluate takes a z_ce_z scope. It saves the old index value from scope.z_ep_z, then evaluates start and limit. While start.LessOrEqual(limit) is truthful it writes the index, runs the block, and checks scope.z_gj_z. It clears that flag only when it equals z_gk_z.z_go_z, and it breaks on any nonzero flag. At the end it restores or removes the index. The generator method writes out source that builds the node with "new z_gx_z(...)". None of the names tell a reader that z_ep_z is the variable environment, that z_gj_z is the exit state, or that z_go_z means "exit for".

The fix I want is a pure rename. Only names change; the logic stays as it is. The class becomes ForStatement in DotBasic.Statements and the scope type becomes RuntimeScope. Environment and State replace the two scope members, and ExitStatement.ExitFor replaces the exit constant. I am not restructuring the loop, for example to return an exit signal in place of a scope flag. That would change behaviour and mix two concerns into one change. The control flow, the order of evaluation, and the restore of the old variable all stay identical.

The easy part to miss is the string the code generator writes. The class is named inside a string literal, so the compiler will not catch a stale reference there. Generated programs would then fail to compile against the renamed runtime. That "return new ..." line has to be updated together with the class name. Everything that refers to these types has to move in the same change: ForEachStatement, ExitStatement and its constants, and NodeFactory, which builds these nodes. I still need to check the rest of the project for uses of z_ce_z, z_ep_z, z_gj_z and the old namespaces, including any other generator strings.

Tests should show the behaviour did not move. A simple for loop should still produce the same values. The loop variable should be restored, or removed if it was unset before. An "exit for" inside the body should leave the scope's state at zero. Other exit flags should stay set for outer handlers. Compiling a program with a for loop should produce generated code that builds and runs.